The app's own version string is written out by hand in several places: the window's startup payload (sent from two spots), the update check, the result returned to the page, and the background "update available" notice. Each release bump means finding and editing every copy, and missing one makes the app report the wrong version or compare the wrong version when looking for updates. The window's WM_COPYDATA handling also uses a bare number for the message ID. Version reporting and update comparison should always agree, with one place to change on release and no unexplained numbers.

Right now the literal "0.11.24" shows up six times in this window class. It is the appVersion field in both startup payload builders, the argument to AutoUpdater.CheckForUpdate in both the checkUpdate and applyUpdate paths, and the currentVersion field plus the ToDictionary argument in the checkUpdate result. The background notifier that sends "updateAvailable" repeats the same literal twice. Nothing forces these to match. If someone bumps one and misses another, the UI can show one version while the updater compares against a different one, and it may then offer the installed build as an update or hide a real one. That drift is the actual problem. The literal itself is correct today.

My fix is a single constant on AutoUpdater, CurrentAppVersion, that every caller reads. I put it on AutoUpdater rather than on this window because both this class and the notifier already call AutoUpdater, and the version is mainly an updater concern. I also considered reading the assembly version at runtime. That would hand back a four-part string in whatever format the build sets, and CheckForUpdate and ToDictionary expect the plain three-part form they get now. I don't want to take on a version-format change here, so a constant with the same value keeps behaviour identical. I'm leaving the release page URL strings alone. They are separate values, and folding them in is a different change.

WndProc checks message.Msg == 74 and explains in a comment that 74 is WM_COPYDATA. ShellIntegration already has a public CopyDataMessage constant with that value, and its doc comment only says it matches the 0x004A literal that ForwardOpen passes. So the sender and the receiver each carry their own copy of the number. I'll compare against ShellIntegration.CopyDataMessage in WndProc, have ForwardOpen's SendMessageTimeout call use the constant too, and rewrite that doc comment to say what the message is and who sends and accepts it. The rest of the guard doesn't change: the tag check, the non-null data pointer, and the even byte length from 2 to 64002. The comment about Length / 2 - 1 still holds, so I only trim the part that named the number.

In applyUpdate there is a capturedTarget local that copies targetManifest just before the Task.Run lambda. Capturing targetManifest directly behaves the same as long as nothing reassigns it after the lambda is built. The only assignments I see come before the null check, but I should confirm that once more before dropping the copy. The failure branch and the success return then read WebUrl and LatestVersion from targetManifest.

A few small tidy-ups elsewhere follow the same idea of removing noise that changes nothing. In the export window, the FormClosed handler no longer needs a named local because it is never unsubscribed. The open-history writer's manual Monitor.Enter/Exit becomes a lock statement, and the System.Threading using goes with it. The cache check in ReadCached reads LastWriteTimeUtc.Ticks inline.

Tests should pin down the following. The startup payload's appVersion and the checkUpdate result's currentVersion both equal AutoUpdater.CurrentAppVersion. A manifest whose latest version equals that value yields hasUpdate false. A well-formed WM_COPYDATA message with the app tag and a 10-byte payload still delivers four characters. Odd lengths, lengths under 2 or over 64002, or a wrong tag are still ignored. A search for the old version literal should come back empty.